The quick-order screen no longer builds, and its card-ordering and set-meal code is hard to follow. Several members have unclear names that do not match what the rest of the main window class now uses. Some lookups also read entity properties that do not line up with the product, warning and bill-item entities, and a few `using` lines are stale. Please bring this part back in line with the rest of the class so the project compiles. Reading a dish card, adding a set meal and the sold-out checks must keep working as before.

This piece of the main window's partial class handles two jobs. One is adding a set meal together with its detail lines. The other is ordering from dish cards, either by the manual button or by the timer that polls the reader. It relies on shared state held in private fields with unclear names. `DZXq4eBkbY` is the running TempID that groups a parent and its detail lines. `hAnqA69CxS` is set when the bill is empty. `l8yqhG4WyN` records which card records have already been ordered. `sGmqqV8XaE` is the product list. `bO2qLtTIj7` is the one-shot flag that triggers the sold-out re-count. Click events go to `BodyUserControl_MouseLeftButtonUp`.

The sibling parts of the class have already moved to other names. They assign `tempID`, set and clear `CurGQFlag`, and wire rows to `itemOrderUserControl_MouseLeftButtonUp`. They also compare warning rows by `productid`/`specid` and bill items by `ID`. This file still refers to the old names, so it probably no longer compiles against the shared declarations. I'll rename each use here to match: `tempID`, `flag1`, `stringList`, `ProductList` and `CurGQFlag`, and both event hookups to `itemOrderUserControl_MouseLeftButtonUp`. Renaming on this side is better than adding the old names back as aliases. Two names for one field would let the TempID counter or the GQ flag drift apart between files, and the grouping depends on a single shared counter.

The property lookups need the same treatment. The card lookup matches `CardBarCode` against the bill number. `productInfo` probably exposes the code as `TM`, so I'll match on that. The warning checks use `ProductID`, but the other files read `productid` on the warning entries, so I'll follow them. The bill-item checks compare `GoodsID`. The sibling code uses `ID` for a bill item's product, so the accumulate lookup and the warning update will compare `u.ID` and `item.ID`. Before relying on that, I still need to confirm `billItemInfo.ID` really holds the product id and not a row id. If it is a row id, same-product accumulation would silently stop matching.

The stale `using` lines for `ZalroDex.Models`, `Ui.Customer` and the two `Ui.Utils.ZXing` namespaces go. Nothing left in this file appears to need them, and they probably no longer resolve. The other parts drop their own unused imports in the same way.

Behaviour has to stay exactly as the comments describe. Every detail line of a set meal gets the same `tempID` as its parent, and the counter rises once per set. `flag1` ends false when `MBillItemsList` has entries and true when it is empty. The next card read then refreshes sold-out quantities only before the first item. Both the button path and the timer path add a record to `stringList` before calling `ZhiPanOrder`, so a card left on the reader is ordered once. The refusal rule is unchanged: `leftOqty <= 0` together with either `IsGQ` or a matching warning entry. After an add with `CurGQFlag == 1`, the warned product's `saleqty` rises by `Amount`, `UpdateGQ` runs, and the flag goes back to 0. A product with `StopFlag == 1`, or no product match, still returns early.

Tests should pin down a few things. The solution must build. A set meal added twice gives two distinct TempIDs, each shared by its detail lines. Reading the same card record through the timer, and then through the button, orders it only once. A card whose code matches a product's `TM` finds that product, and an unknown code does nothing. A sold-out product with a warning entry is refused with the sold-out message. A warned product's `saleqty` increases by the card quantity exactly once per add. With `SystemAutoAccumCount` on, a second card for the same product accumulates onto the existing line. Clicking and double-clicking a row should reach the shared handler.